The execution-result enum that every save and delete returns has several spellings for the same outcome: Sucess, Successful and Successfull all mean success; ValidateError, ValidationFailed and FailedDueToValidation all mean a validation failure; UnSuccessfull means unsuccessful. Each data-access class picked its own spelling, so the same result reads differently depending on where you look. This is confusing and invites mistakes when new code compares results. I want one spelling per outcome across the whole codebase, including the tests, with the duplicate aliases gone, and with no change to the numeric values or the behaviour.

In the sales data-access class, the save path refuses a zero InvoiceNo and a duplicate invoice number. It marks both as FailedDueToValidation. The successful save uses Successfull and the catch block uses UnSuccessfull. The second save-and-commit path uses the same pair, and the delete's "record not found" branch again uses FailedDueToValidation. These values compile only because the enum gives each outcome several names for one number: FailedDueToValidation equals ValidationError (2), Successfull equals Success (1), and UnSuccessfull equals UnSuccess (3).

The cause is the alias list in eExecutionResult. I plan to remove the aliases and keep only Success, ValidationError and UnSuccess. I could instead keep the aliases and mark them obsolete, but that keeps the confusing surface area. Removing them makes the compiler catch every leftover use.

The numbers stay 1, 2 and 3, so anything stored or compared by value behaves as before. Because enum members with equal values compare equal, the Receipt and Customer delete methods keep working when they test against ValidationError. So does any caller checking for Success. Renaming inside this sales class is therefore purely mechanical. Every other user of an alias must change at the same time or the build breaks: the Registration, Receipt, Customer, Product, Unit and additional-item DALs, plus the registration test that asserts ValidationFailed. Callers in the UI layer probably use some of these spellings as well, and they still need a look. The enum's doc comment mentions the shared spellings, so it needs trimming too.

The rest of the file stays as it is, including PrimeKeyValue being read after SaveChanges and the exception handling. For tests, the existing registration test should assert ValidationError. It is worth pinning that a blank or duplicate invoice number returns ValidationError with its message, that a successful sale save returns Success, and that deleting a missing sale returns ValidationError. Beyond that, a clean compile is the main check that no alias survives anywhere.